RaycastJobs_Segmented() and RaycastAllJobs() are meant to reject an infinite distance with a clear UnityException, but passing Mathf.Infinity is accepted today. Callers should get the documented error up front instead of the methods trying to work with an unbounded distance.

Both methods guard with Mathf.Approximately(distance, Mathf.Infinity), but that comparison cannot succeed for infinity. Approximately takes the absolute difference and checks it against a tolerance scaled by the larger magnitude. Infinity minus infinity is NaN, and any comparison with NaN is false, so the guard never throws. With a finite distance, the difference is infinite and the tolerance is infinite too, and a strict less-than is false again. The check is effectively dead. A segmented or all-hits cast probably can't work with an unbounded length, so the error is the only useful answer.

I'm switching to an exact distance == Mathf.Infinity test, since infinity is an exact value and needs no tolerance. This rejects positive infinity only. Negative infinity and NaN still get through, and I'm leaving them as they are. Tests should check that passing Mathf.Infinity to each method throws UnityException with its message, and that a large finite distance does not.